The dungeon battle tests are loose in places and miss whole features. The ranged-attack test only checks that a projectile passed the first cell next to the player and that HP went down by some amount. It reads internal bullet positions rather than what the player sees on the map. Nothing covers the power-up state ticking down and its extra damage, the coins, growth and drop from kills, or the once-only continue offered on death and its timeout. I want exact, screen-level checks for each of these so that regressions in battle rules show up.

Today the ranged test places enemy 3 three cells ahead of a straight line and holds space for 0.6 s. It runs frames until the dungeon is ready and records every live bullet's GridPosition. It then asserts only that the cell right beside the player was seen and that HP is below 15. That passes even if the projectile skips a cell or the damage is wrong. It also trusts the bullet objects' own idea of where they are, not what the map actually draws.

I'll sample the text map instead. A Glyph helper reads Host.MapView.Draw(), splits it into rows, and indexes the row by negative y and the column by x. Each frame I record which of the distances 1 and 2 ahead show '*', and require both to have been seen. Space is held for 36 frames inside the loop, and the loop runs at least 40 frames, so the press length is counted in frames rather than seconds. HP must then be exactly 13. Bullet leftovers are checked through UnityPlayer.SceneObjects, so the check uses the same scene view the harness exposes. An Ahead helper builds the cell n steps along a key component-wise with z fixed at zero. Line then uses Map.CheckWall instead of Unit.CheckPlacePass. The line search is about terrain, and CheckPlacePass probably also considers occupants, which is not what the search means.

For the power-up, I put a golem beside a corner and set the power-up state's Turn to 2. After one wait it should read 1 with the Status04 icon active. One attack then ends it and hides the icon. The difference between the first and second hit against the golem, which is assumed to start at 14 HP, must be 2. The power text in Status02 must also drop by 2. That pins both the end-of-turn countdown and the passive bonus without my hard-coding the base damage.

For kills, a スライム and a まほうつかい at 1 HP each are killed in turn from the same cell. The coin text should reach "004", and Coins and EarnedCoins should both be 4. MaxHP text should show "16" and ATK should rise by one. The kill and growth messages should appear in the logs and the enemy list should be empty. There should be exactly one drop, ほのおのまきもの, and the cell should draw '!'. The coin text updates with some delay, so I wait for it with RunUntil before asserting.

Death gets a shared Die helper. It puts a golem beside the player at 1 HP, holds space for a wait, and runs until either the dialog's Button1 is selected or the result screen exists. In the continue test the countdown text starts at "5", and confirming shows the support character 'A' on the map. Once ready, the player should be back on floor 1 showing "01", with full HP, 5 of the 10 coins, ContinueCount 0, and some item in the inventory. A second death must show no dialog and produce a result naming ゴーレム.

The decline test has a timing edge. The dialog reselects はい when its open animation finishes, so I run 0.3 s before pressing right. Otherwise the selection of Button2 would be overwritten. After 4.5 s the timer should read "1". The result must then appear within 5 s with the text saying ぺこら fell on 1F.